On Opal meters of the IvoryHK subtype, the extended data form hides the Value Active Type and Value Passive Type selectors. Saving still insists that a type be chosen in them, though. When nothing is selected, the user gets a "Please select …" message for a control they cannot see or change. When something is selected, whatever index the hidden combo holds is sent to the meter. Hidden type selectors should not block saving. When no type is chosen, the type the extended data already holds should be kept and sent instead of being overwritten.

Right now CheckValueActiveValid and CheckValuePassiveValid reject the input whenever cb_ValueActiveType or cb_ValuePassiveType has SelectedIndex == -1. They show "Please select " plus the label text and focus the combo. ExtendedDataForm_Load hides the labels and, per its own comment, the type combos when Global.metertype is Mt_Opal and Global.meterSubType is ms_IvoryHK. The comment there says the checks still require a selection on that model. So the user can be stuck on a message about a hidden control. The save paths then cast SelectedIndex straight to RegisterType, which means any index left in the hidden combo is what reaches the meter.

My plan is to make each check depend on the combo's Visible property. When the combo is hidden, the empty selection is allowed. I'm keying on Visible rather than repeating the meter type test because the load handler already decides what is shown. Reading visibility keeps the rule in one place and lets it follow any model that hides these combos later. I'll need to confirm that Visible reads as expected when the check runs; if the form or its parent isn't showing, Visible returns false even for combos that were never hidden.

Letting -1 through validation creates a second problem. The cast would turn -1 into an undefined RegisterType and overwrite the stored value. So both save paths must skip the assignment when nothing is selected, and extendedDataClass.ValueActiveType and ValuePassiveType keep what they already hold. On models where the combo is visible, validation still stops an empty selection, so this guard only matters when the combo is hidden. The comment in ExtendedDataForm_Load also needs rewriting so it matches the new behaviour. The existing comments about the designer item order matching the enum stay true and stay as they are.

A test should cover three cases. With both combos hidden and unselected, validation should pass and the previous Value Active and Value Passive types should survive the save unchanged. With the combos visible and empty, validation should fail as before. With a visible selection, the selected index should still map to the matching RegisterType.